Most of the menu screen tests open their screen by pushing it straight onto the menu stack: the adventure map, the boss dungeon, the tower, the arena and co-op. A player never gets there that way, so the hub's buttons, the solo and multiplayer mode menus, mode unlocks and the brief button lock after a touch go untested. The few tests that do start from the hub each repeat the same setup. Every screen test should reach its screen from the hub through the player's taps, set up the same way each time. Team selection's help page, with its auto replay hints, should also be covered.

Today the adventure, dungeon, tower, arena and co-op tests call root.MenuStack.Push with the screen's type, and the adventure and dungeon tests then tap with a bare Tap. Only the first-mission test, the rivals test and the dungeon rush test begin at the hub. Each of those adds a "SocialHub" game object with a SocialHUBRoomComponent, awaits UiWorld.Root<RootMeta>, pushes SocialHub, and then calls TapWhenReady on "btn_solo" or "btn_moba" and then on the mode's button. Because every test pastes those lines in again, the other tests skipped the hub, and they never touch the wiring that leads from it.

I'll put that sequence into one internal static helper in SoloScreensTests, next to TapWhenReady. It builds the hub room, gets the root, pushes SocialHub, then taps each named button on whichever screen is on top, in order, and returns the root. It is internal so the Arena, Rivals, Towers and Coop test classes can call it as SoloScreensTests does, in the same way they already use CaptchaTexts. I push SocialHub inside world.Context.Scope(), because the scene does its push on the world's frames, and the hub screen probably relies on that context. Taking the button names as params keeps each caller down to one line. A shared base class would also work, but these classes have no common parent, and one static call does the job.

Reaching screens through the hub has consequences. A mode's button only opens its screen if the mode is unlocked, so the co-op and arena tests have to unlock Coop and Arena on the server side first, as the dungeon test already does. Taps that follow one another quickly run into ButtonBase.IsSpamDisabled. The bare Tap calls in the adventure and dungeon tests become TapWhenReady, and the tower and co-op tests pump until the lock clears before they dispatch their touches. The story dialog test now opens the adventure from the hub as well.

The standalone adventure test covered the path from the map node to the pop-up, which closes back to the map, and then to team selection with no battle offered. That is the same path the first-mission test takes, so I fold it in there and delete the duplicate. The mission "1" check and the exception capture now run before the first node tap. The close button is tapped through TapWhenReady, and the test still waits up to 300 frames for the pop-up to leave. The first-mission test has two champions, so the list count becomes 2, and the team list still has three slots. The disabled battle button must ignore a tap and leave team selection on top. I drop the GenericAlert null check; the unchanged top screen covers the same behaviour.

While team selection is open, I also check its help. The CRM config sets game.IsContinuosPlayActive, and a QuestionMarkStrings row for "auto_replay" gives a title and two comma-separated description IDs. The help screen should then show two tabs. Tapping the second tab should show a visible hints list with two items, and closing help should return to team selection. The finally block resets the QuestionMarks sheet along with the others.

The tests should pin down that each mode's screen is the type expected after the hub taps, and that the rest of each test still holds after that route: scores and rows, locked rows starting nothing, game modes on the bridge, the co-op alert sending the player back to SoloModes. The help tab count and hint count depend directly on the CRM flag and the sheet's row.